In the logging setup, the constant passed to the Windows Event Log configuration as the log name is called a "category". The project already uses "category" for something else, so the name misleads readers. It should say plainly that it is the event log's name, with no change in behaviour.

The logging configuration defines a category named by CATEGORY_WINDOWS_EVENT_LOG ("WindowsEventLog") and sends it to an EventLog listener. That listener writes to the log named by WINDOWS_EVENT_LOG_CATEGORY ("Vamos") through ToLog, and uses LogFileName as the event source. The value "Vamos" is therefore the Windows event log's name, not a logging category. Calling it *_CATEGORY next to CATEGORY_WINDOWS_EVENT_LOG and the LoggingCategory enum makes the two easy to mix up. Renaming it to WINDOWS_EVENT_LOG_NAME matches what ToLog expects. I am keeping the value as it is, because changing it would send entries to a different event log on existing machines.

The constant is private, so only the ToLog call site needs updating. Other code in the file that might use the old name still needs a look, and the compiler will catch any it misses. Behaviour stays the same. If there is a configuration test, it should check that the event log listener still targets the log "Vamos" with LogFileName as its source.